Several Photon test fixtures each carry their own copy of the same setup routine: sign in to the main menu, wait for the connection, open a "Room" hosted by "Host", join it, then add a remote player. The copies have already drifted: one waits 0.1s after joining, another 0.2s. The join setup should live in one place, so every fixture enters a room the same way and a timing fix only has to be made once.

In this fixture, Join() sets PelberiaUserState online and in the main menu for both login and flow state, runs the host for 0.1s, opens "Room" with eight slots and host "Host", joins it, runs another 0.1s, and adds Alice. The Agora sync fixture does the same steps but runs 0.2s after joining and adds Bob. Only the nickname and that settle time differ. The 0.1s here is probably just luck, so the shared version should use the longer 0.2s wait.

I am moving the sequence into the shared test base next to StartApp, as a static helper that takes the nicknames as params and returns the added players in the same order. That covers the one-player cases now and multi-player rooms later. Join() here becomes a static one-liner that takes element 0. The base has to qualify the state-manager and user-state types fully, because it probably lacks this file's usings. A test should confirm Alice is still a room member and that the remote avatar tests behave as before.